The async completion plumbing in the AppFxWebService SOAP client is hard to read. Each operation's private delegate storage has nearly the same PascalCase name as its public event, differing only by an "Event" suffix. At a glance, code like `KpiSupportsWebUICompletedEvent(...)` looks like a public member or the event itself. We want the private storage behind every completed event named as an ordinary private field and used consistently across all parts of the class. Nothing should change for callers: subscribing, unsubscribing and completion callbacks must work exactly as they do now.

Right now each async operation on AppFxWebService, such as KpiSupportsWebUI, MergeTaskGetMetaData, the QueryView family, SearchListLoad and SmartQueryLoad, keeps its subscribers in a private delegate field. These fields are named like `KpiSupportsWebUICompletedEvent`. The public event `KpiSupportsWebUICompleted` has explicit add and remove accessors that combine into that field. Each `On...OperationCompleted` callback checks the field for null, casts its argument to `InvokeCompletedEventArgs`, and invokes the field with a freshly built `...CompletedEventArgs` carrying Results, Error, Cancelled and UserState.

The problem is naming, not behaviour. A private field in PascalCase whose name is the event name plus "Event" reads like a public member. In the completion callbacks it is easy to mistake a field invocation for raising the event through its accessors. Since the class is split across several partial files, that ambiguity shows up in many places.

I'm renaming each backing field to a camelCase name with a `Handler` suffix, for example `kpiSupportsWebUICompletedHandler`, `queryViewGetTreeNodeCompletedHandler` and `smartQueryLoadCompletedHandler`. The new name marks the field as private storage of handlers and no longer echoes the event's name. The class already suggests another route: drop the explicit accessors and the fields and declare field-like events. Then the callbacks would invoke the event by name. That changes the shape of every event declaration, so I'd rather keep the explicit accessors and only rename the storage. In the accessors, `+=` on the field does the same combine as the explicit `System.Delegate.Combine` call with its cast, so switching to it is only a readability change. Presumably `remove` becomes `-=` in the same way.

In this file the work is mechanical. In every `On...OperationCompleted` method, both the null check and the invocation switch to the new field. The cast, the event-args construction and the `this` sender stay exactly as they are. I keep the check-then-invoke shape unchanged so this stays purely a rename with no change in when or how handlers fire.

Because this is a partial class, the rename only compiles if it is complete. The old field declarations go away from the file that holds the event accessors. The new camelCase fields have to be declared somewhere in the class, and I still need to confirm where that ends up. Every accessor and every completion callback in the other partial files must also switch over. That includes the KpiInstance operations, SmartQueryLoadGetDeferredResult, AdHocQueryProcess, BusinessProcessLaunch and DashboardGetData. A single missed reference to an old `...CompletedEvent` name is a build error, so the compiler is the main safety net. I should also search the rest of the project for any code reaching those old names, probably none since they were private.

A test should pin down that observable behaviour is unchanged. For an operation such as SearchListLoad, it should subscribe a handler to the public `...Completed` event and drive the completion callback. It should then check that the handler runs once with the client as sender and with args that reflect the supplied Results, Error, Cancelled and UserState. It should also check that removing the handler stops further calls, and that completing with no subscribers throws nothing. Checking a couple of operations from different partial files would catch a field that was renamed in one place but not another.